The command-type enum the data layer uses now has about a dozen interchangeable spellings: StoreProcedure, StoreProc, SP, SqlQuery, SqlString, Sql, SQLStatement, Script and others. They all mean one of two things, run a stored procedure or run a piece of SQL. Each business class picks its own spelling, so the code reads unevenly, and a reader cannot tell whether two names behave the same. I want a single name for each kind of command, StoredProcedure and Text (plus TableValuedFunction), used at every call site. The queries and procedure calls must behave exactly as they do today.

Today this class sets CmdType before each CDAL call. The procedure calls (GetUserPrivBU_sp, PubBUSelDel_sp, PubBUNewEdt_sp) use CmdType.StoreProcedure. The ad-hoc reads use CmdType.SqlQuery: the GetEmployeeBU select, the pubBU name lookup, the psSql paging query and the two helpers that read BUID or test for a row. The enum also carries StoredProcedure, StoreProc, SP, StoreProcedure_SP, Sql, SQL, Text, Text_T, SqlString, SQLText, SQLStatement and Script. Its summary says every procedure alias runs "exec name args", the text aliases run the text as given, and with no arguments the text runs as given whatever the alias. So the names within each group differ only in spelling, not in behaviour.

The problem is naming, not a wrong query. Other classes in the same namespace use other spellings for the same thing: SQLStatement for the option list, SqlString for the department list, Sql for the menu list. A maintainer who meets CmdType.Script has to open CDAL to learn that it is just text. I plan to reduce the enum to StoredProcedure, Text and TableValuedFunction, and to move every caller to those names.

I could keep the aliases and mark them obsolete, but that leaves the noise in place and only adds warnings. Deleting them means any call site I miss fails to compile instead of lingering. That matters because more files than this one set CmdType, and the compiler is the only complete list of them. I keep StoredProcedure and Text because they match the ADO.NET names readers already know, and the enum already declares both.

Now the cases that could change behaviour. Every text call in this class passes only the SQL string and no argument array. The summary says no-argument text runs as given, so the GetEmployeeBU select and the psSql query still reach the server unchanged. The new summary describes Text with arguments as running "exec name args". I still need to check CDAL itself to confirm how the old text aliases with arguments were dispatched, and that nothing relies on a difference. The procedure calls keep their argument arrays, including the quoted "'zh-tw'" and action strings, so their generated exec text should be the same.

One more risk is the numeric values. StoredProcedure stays first, but Text moves from eighth position to second and TableValuedFunction moves to third. If anything casts CmdType to or from an integer, or stores it, the meaning would shift. That probably does not happen, but it needs a search. CDAL's own handling of CmdType also needs a look: any switch or comparison that named a removed alias has to go. Any default case should treat the two remaining kinds exactly as their alias groups were treated before.

For tests, I would pin down what CDAL builds for each kind. StoredProcedure with arguments should produce "exec name args". Text with no arguments should pass the string through unchanged. TableValuedFunction should produce "select * from name(args)". At the class level, a lookup by BUID and a GetEmployeeBU call for a login that contains an apostrophe should return the same rows as before. The clean build of the whole solution is the check that no removed alias is still referenced anywhere.